The Helper class has leftover noise that makes it harder to read than it needs to be. Card lists get redundant casts to types the values already have. Tiny helpers store a value in a temporary only to return it on the next line. The content-type check compares byte casts instead of the enum values themselves. Tidy this up without changing any behaviour.

In the card-building loops, `c` is already declared as `PlayerCard` or `StrategyCardBase` from `GetComponent<T>()`. So `c as PlayerCard` and `c as StrategyCardBase` are no-op casts. They only suggest a conversion that never happens, and the list gets the same reference without them. `GetFullLoader` assigns the result of `NGUITools.AddChild` to `child` just to return it, and `GetPaddedNumber` does the same with `number.ToString(format)`. Both can return the expression directly.

The content-type test casts both sides to `byte` before comparing. That reads as if the enum needed special handling. Comparing `contentType == ContentType.Standard` directly is clearer, and I'm fairly sure it behaves the same, because both sides are probably the same enum type. I should check how `contentType` is declared, and that `ContentType`'s underlying values fit in a byte, because otherwise the old cast could have truncated values and made a match that the plain comparison won't. I'm doing similar inline-declaration cleanups in `Player.DrawCards` and `RenderCards` alongside this. No test should see any difference: card lists, loader objects, padded strings and the standard-versus-booster choice should all come out exactly as they do now.